Talk balloons stop responding to taps after the player taps a balloon slot that has no press delegate: the pending call is never cleared, so every later tap is ignored. Separately, asking for a free balloon slot when every slot is already displayed throws an IndexOutOfRangeException. Taps should keep working after an empty slot is pressed, and a full set of slots should fail gracefully.

In the update path, once callDelayTime reaches CALL_DELAY_TIME the code calls mParam[pressIndex].pressDelegate, but isCallDelegate is reset only inside the null check. When the slot has no delegate, isCallDelegate stays true forever and later taps are probably swallowed by whatever gates on it. I'll clear isCallDelegate as soon as the delay has elapsed, before the null check, so the pending state always ends whether or not a delegate exists. Clearing it before invoking the delegate also means a delegate that starts a new press isn't immediately undone.

In GetBalloonIndex, useIndex starts at -1 and is set only when the loop finds a usable slot. If every slot is displayed, the following writes to mParam[useIndex] throw. The simplest fix is to return -1 early, skipping the writes. Callers now get -1 on exhaustion, so they still need a look to be sure they check for it rather than indexing with it. Tests should cover a tap on a delegate-less slot followed by a second tap that is handled, and GetBalloonIndex returning -1 with all slots in use, without throwing.